The reporting area of the help desk is barely covered by tests. Today the tests only check that the reports home page lists the reports and the permissions form, and that the summary page renders a technician row. The other reports could silently start showing wrong numbers without anything failing. These are the dynamics CSV, the recycle bin, the company and technician CSV exports, the assets report, the shared due-date calendar feed, the dashboard JSON, and resetting report permissions. I want integration tests that check each of these produces the right figures for data the test creates itself.

The reporting test class currently has a signed-in admin client helper and two tests. One checks the reports home page and the permissions form. The other checks that the summary report renders a row for the admin with a nonzero active-ticket count. Neither asserts a concrete number the test itself controls. The harder reports are untouched: CSV zips, per-company and per-technician exports, the asset breakdown, the calendar feed reached through a signed link, the dashboard JSON and the permissions reset. A change to their queries would go unnoticed.

The main difficulty is that these tests share one database with every other test. A report that counts everything would give numbers that depend on test order. So the tests have to isolate their data. For reports that accept a category filter, each test creates a fresh category with a GUID in its name through TicketCategories.CreateCategory and passes it as catSelect or categoryId. The report then counts only that test's tickets. Company stats and the asset report have no such filter, so there I make the company name or the asset type unique and look for that exact row. The recycle bin test looks for a GUID in the subject. I prefer this to cleaning the database between tests, which would slow the suite and fight with the shared fixture.

Some values can't be set through the public ticket API, namely time spent and issue and start dates. For those I add a small Execute helper that runs an UPDATE with Dapper over DBUtils.GetNewOpenConnection. This is simpler than faking a stopwatch or waiting in real time. A NewTicket wrapper around TicketUtils.AddNewTicketAsync skips KB suggestions and takes an optional assignee and due date, which keeps each test short.

Every assertion should pin down exact figures. The dynamics zip's TicketsPerPeriod.csv should end with 2 created and 1 closed for today, and ActiveTicketsPerPeriod.csv should end with 1. The company CSV should show 2 submitted, 1 closed, 1 active, and an average time of 0h 5m 0s, which is 600 seconds over two tickets. The technician CSV should sum 1800 and 1200 seconds to 00:50:00 for two active tickets. Two assets with quantities 2 and 3, one of them linked to a ticket, should give 2 assets, quantity 5 and 1 ticket. In the dashboard JSON the single ticket should have a response time of 75 minutes. Then saving Summary as 0 and posting reset should bring it back to 2.

There are edge cases to handle. The dynamics test reads the last CSV row, assuming the last period is today. The dashboard test sets the issue date two hours back, truncated to the hour, so it stays inside today's window. That could probably misbehave just after midnight, and I'll keep it in mind. The calendar test uses a due date three days ahead at 10:00 so the DTSTART date is predictable. It fetches the shared link with an anonymous client and also checks that a tampered h parameter gets Unauthorized. That way the link's signature check is exercised and not only its happy path.

No production code needs to change. I need new usings for ZipArchive, JsonDocument, Dapper and Jitbit.Utils. I also still need to confirm the exact CSV column order and the JSON property names TicketID and ResponseTime against the controllers before relying on them.